Many settings fields on the main form have names that say nothing about what they do. One example is IsResizing, which actually controls whether a shortcut is generated from a name. Another is ColorHeader, ColorSelected and ColorBackground, which actually hold the expense, income and transfer category colours. This makes the category and add-info editors hard to read and easy to break. The fields should be renamed to say what each setting means. Behaviour must stay exactly the same, including the saved settings and the options dialog bindings.

In this file, the category-name and add-info item edit handlers check IsResizing. When it is true, they rebuild the shortcut with Calculator.KanaConverter.ToShortcut from the edited text. The options dialog binds ShortcutCheck to that same field, so it is really the "shortcut from name" option. The category grid colours column 0 by CategoryKinds. Kind 0 uses ColorHeader, kind 1 uses ColorSelected, and kinds 2 through 4 use ColorBackground. These are the expense, income and transfer category colours under misleading names. I'm renaming the fields on the main form: IsResizing becomes ShortcutFromName, and the three colours become ColorExpenseCategory, ColorIncomeCategory and ColorTransferCategory. I'm also renaming the rest of the mislabelled settings (AutoFitColumns, TrimDiary, WeekStartDay and so on) so the declarations, defaults and options-dialog bindings all agree.

This is a pure rename, so logic and default values stay as they are. ShortcutFromName still defaults to true. The order of colours in OwnerColors must keep the same slots, so saved palettes still line up. That ordering, plus any settings serialization that reads fields by position or name, needs a careful look. If it keys on field names, saved files could silently lose values. A test should check that the category grid colours and the shortcut regeneration behave as before. It should also check that loading existing settings restores the same options.